The main menu test repeats the same steps for every check: build the menu scene, advance a frame, click a button, advance another frame, then read the active scene name. The repetition buries what each step is checking, and the button labels passed in ("play", "go") differ for no clear reason. Each check should read as a single assertion along the lines of "clicking this menu action leads to that scene". That makes the test easier to follow and extend, and the test should still check the same scene names and the same audio behaviour as it does now.

Right now `MainMenu()` only builds the scene. It creates the "Main Camera" with an AudioSource and a `UI_audio` carrying the "klik" clip, then fills and returns a `MainCamScene1`. Each of the three checks then runs the same four lines by hand: `Host.Frame()`, `Host.Click(Scene.Button(..., menu.X))`, `Host.Frame()`, and finally reading `SceneManager.GetActiveScene().name`. The only things that change from one check to the next are which handler is clicked and the label string. The label is probably just a name for the synthetic button, so the test doesn't depend on it.

I'll fold the whole sequence into one static helper. It takes a selector from the built menu to the handler (`Func<MainCamScene1, Action>`), because the handler is an instance method and the menu has to exist before the handler can be picked. Passing a finished delegate would force the caller to build the menu, and removing that step is the point. The helper returns the active scene name, so each check becomes a single `Assert.Equal`. I'll use one fixed label, "button". I'll make the helper static because it only uses `Built`, `Scene`, `Host` and `SceneManager`, and that assumes those are reachable statically from `World`, which I need to confirm. If they aren't, it stays an instance method.

The PlayerPrefs setup stays outside the helper, between the calls, since the result of each click depends on it. The audio assertions against `Host.Records` also stay where they are, so the check that "klik" is not played for an unowned car and is played once car2 is owned keeps the same order. The final part that adds `MainCamScene2` doesn't use the menu, so it stays as it is. The test has to keep pinning down the same outcomes: "levelvalinta_night" twice, then "City1-1".